The 2.B.4 tier 2 worksheet view and the worksheet views now being written in code, without the designer, lean heavily on the shared grid helpers. Every call has to go through the helper class and repeat arguments that are nearly always the same, which makes column layout code long and hard to read. The column names of the 2.B.4 tier 2 table and of the 2.B.4 default emission factor table should also be available under IPCC naming, matching the rest of the category code. Existing callers must keep compiling and behave exactly as they do today.

Today the grid helpers are plain static methods that take the grid object as their first argument. There are the ApplyGenericFilter overloads on an UltraGridBand and the SetColumnFormat family on an UltraGridColumn. There are the getFullPath variants for Control, ToolStripItem, ToolStrip and MenuStrip. There are also GridInEditOrRowDirty, GridRowDirty and GridInEdit on an UltraGrid, and ApplyStyle2Grid. A layout routine that formats a dozen columns repeats the class name and the column indexer on every line. The designer-free base views for the worksheets and the reference approach will call these helpers constantly, so I want them to read as calls on the object itself.

I am adding `this` to the first parameter of these methods rather than writing wrapper extensions. The wrapper approach would double the overload count and leave two entry points to keep in sync. Extension methods stay callable as ordinary static methods, so every existing call keeps binding to the same overload. That only works if the containing class is a static, top-level class, which I still need to confirm.

ApplyStyle2Grid becomes an extension on `object`, and that is a real trade-off. It will appear on every object in IntelliSense. It is tolerable because the method already checks `sender is UltraGridBase` first and does nothing else with a non-grid. It also has to keep its event-handler shape, since it is subscribed to preference changes, so args defaults to null. That matches the documented "call directly with null args" use.

The defaults capture what callers nearly always pass. The simplest ApplyGenericFilter gets removePreviousFilters = true. Only that overload is given a default, so a call with three arguments can only bind to it. A fourth argument that is a FilterComparisionOperator still cannot match the five-argument overload, so no ambiguity arises. SetNKAndErrorToRow defaults both keys to empty strings, and CreateActionButtons defaults group to null. CheckDuplicityBeforeExitEditMode defaults the check function and the message to null, and a null message is already replaced by the default text. Still to check: whether SetNKAndErrorToRow treats an empty key as "no key", whether the three-argument CreateActionButtons accepts a null group, and whether a null check function is guarded before it is invoked. If any of these would fail on the default, the default is wrong. I also add an alias for the UltraWinGrid ColumnStyle, probably because another ColumnStyle in scope makes the short name ambiguous.

The column names go into nested constant classes under DataTableAdapter: one for the worksheet_2B4_t2 table and one for default_ef_2B4. Views then index columns by named constants instead of string literals. The 2.B.4 view has to switch its references to the IPCC-named class and pass IpccCode with SelectedIPCCCategory when it loads the EF table. Other views that still use the old naming need a look too. The constants are nested inside the static class but hold no methods, so they do not conflict with the extension-method rule.

Tests should pin down that the old static call forms still compile and pick the same overloads as the new extension forms. The three-argument ApplyGenericFilter should still clear previous filters. Each constant should equal the real column name of its table, which can be checked by binding a table and indexing the band's Columns. ApplyStyle2Grid called on a non-grid object should still return without touching anything.